On machines with a comma-decimal locale such as German, the saved car body colour is read incorrectly or fails to load. The stored "r,g,b" value should produce the same colour in every culture, so players keep the paint they chose.

In DamageManager, the saved colour string is split on commas and each part goes through float.Parse with no culture argument. The comment even admits that this follows the current culture. Under de-DE the component "0.5" is not read as one half, so the body colour comes out wrong or parsing throws. The same pattern appears in TuningPart and TuningController, so all three readers need the same fix. Otherwise a car could end up painted differently depending on which path loads it.

The format itself should stay as it is. Commas already separate the components, so the decimals must be dots, and parsing with CultureInfo.InvariantCulture matches that without touching saved data. I'm leaving the writer side alone here. It probably needs a look to confirm it writes dot decimals regardless of culture. A test should switch CurrentCulture to de-DE, store "1,0.5,0", load a round, check that the body material colour equals (1, 0.5, 0), and restore the original culture afterwards.